After a request is carried out, the request window still shows the player's old counts: the daily count of requests left and the number of requests running stay stale until something else refreshes them. They should update right after the carry out so the player sees correct numbers.

Today AfterCall closes the small load, and on success it re-asks only for the request lists through RequestMixInfoUpdate. That covers the rows, but the player's own counters are not part of those lists, so they are never fetched again. These are today's requests left and the ones running, which the reward reply counts down. So after a carry out the day-count label and the running-requests label keep their earlier values.

The fix is to also call FrmClient's RequestInfoUpdate in the same success branch, next to RequestMixInfoUpdate. This reuses the existing player-info request instead of changing counts on the client by hand, which could drift from the server. I also extend the comment above AfterCall to say so. I still need to check that a registered request going through this path doesn't mind the extra refresh. Tests should pin the day count reading "49 / 50" after the carry out, and the running count "0 / 3" on the final screen after the reward popup.